The cached maximum write payload size for BLE characteristics is computed once and then reused for the life of the app. If the negotiated MTU later changes, for example after reconnecting to the same or a different device, writes still use the old size. That can send oversized packets or waste throughput. The payload limit should follow the MTU currently negotiated.

In DeviceDataManager, the static _maxPayloadSizeAllowedFromCharacteristic is filled only while it has no value. On that first pass it derives mtuPayloadSize from DeviceConnector.NegotiatedMTUSize (MTU minus 3 when the MTU is above 3, otherwise 20) and then calls DetectMaxWriteSizeAsync. After that the cached value never changes, even when NegotiatedMTUSize changes on a later connection. The cache is keyed on nothing, and that is the whole problem. I could clear the cache on disconnect, but that would touch connection code elsewhere and would still miss an MTU renegotiated mid-connection. It is more direct to remember which MTU produced the cached value and recompute whenever the current MTU differs.

So I will add a nullable static _mtuSizeUsedForMaxPayloadSize and record NegotiatedMTUSize before calling detection. The recompute condition then also covers a mismatch. Because the field starts as null, the first call always computes. One edge case: if DetectMaxWriteSizeAsync throws after the MTU has been recorded, the cached size keeps its previous value, so the next call retries only if that value was empty. The cache also remains global rather than per characteristic, and I am not changing that here. A test should connect at one MTU, read the limit, change NegotiatedMTUSize, and check that detection runs again and the limit changes, while an unchanged MTU reuses the cached value.